The gear inventory screen still refers to the old names for the secret biome item and the tundra biome. These names are gone now that the game's shared enums and item tables have been consolidated. The screen needs to work against the current definitions. The secret item must stay hidden until the player owns it, and the tundra gear group must still be skipped while that biome is locked.

Right now the item-state code hides an item when its index equals Struts.BiomeItem.ZoneThirteenToken and it isn't unlocked. The skipped-groups logic checks GameData.biomesUnlocked at Struts.Biomes.Tundra. The consolidated Struts has neither member. The secret item is BiomeItem.AsteroidKey, which the enum comment places at 38. The biome is Biomes.Snow, which keeps "Tundra" only as its Description. So I point both checks at the new members. I leave GearGroup.BiomeTundra as it is, because that is the screen's own group name and still fits what the player sees. The Biomes order also indexes biomesUnlocked, so the cast stays valid.

The per-biome gear list is built from PPSBiomeItems.GetIntIndexesForBiome. It probably now hands back a shared table or a read-only view rather than a fresh list. I copy it into a new List<int> so nothing this view does can touch the item tables. Other callers such as TutorialController are moving to the same names, and any remaining callers still need a look.

Tests should pin down three things. The AsteroidKey row is hidden when biomeItems at that index is 0 and visible once it is above 0. BiomeTundra is skipped exactly when Snow is locked. Rebuilding the inventory lists leaves PPSBiomeItems' data unchanged.